The database connection-pool module and its per-context config are still written against the old module contract. That contract covers the base class, the directive table type, the source-path and flags members, the config factory, the request-processing method and the value holder types. Sibling modules such as the hotlink, gzip and authz-default ones are moving to the newer contract. This one must move with them so it still builds and registers the same way. The directives, their descriptions and scopes, the default pool values and the config's behaviour must stay exactly as they are.

Today `DbdModule` derives from `ModuleBase` and implements `HotlinkModuleBase`, pulling its types in through `using f;` and `using g;`. It exposes a `DirectiveInfo[]` through `Directives`, plus `SourcePath` and `Flags`, which returns `ModuleCategory.None`. It also has `CreateModuleConfig(HttpContextInfo)`, which hands back a fresh `DbdConfig` as an `IHandler`. `DbdConfig` keeps its settings in readonly holders. These are an `ObjectHolder`, a `SignatureValue`, a `FlagHolder` and four `ExpiresValue`s, read through static `GetValue` calls. Its `ProcessRequest` always throws `NotSupportedException`, because the type only carries settings.

The sibling modules now implement `Core.IRuleSet` and return `Core.ApeOption[]`. They expose `SourceFile` and a `Kind` of type `Core.CachePolicyFlags`, and they build configs through `Build(Core.IUrlContext)` returning `Core.IPolicy`. Once that contract replaces the old one, this file no longer matches anything, so it has to follow. The member names matter as much as the types. `SourcePath` becomes `SourceFile`, `Flags` becomes `Kind` and `CreateModuleConfig` becomes `Build`, otherwise the interface stays unimplemented. On the config side, `IHandler` gives way to `Core.IPolicy`, and that probably requires `Evaluate(IRequestContext)` returning `Core.Verdict` in place of `ProcessRequest`. The base class moves to `ApeModules.LoggerBase`, the same one `GzipModule` now uses.

I could make this a pure rename of the usings and leave the type names bare. However, the authz-default and gzip modules qualify the new types as `Core.` explicitly. Doing the same here keeps the modules consistent. It also avoids ambiguity while both old and new names may be visible in the project; gzip, for instance, still refers to `f.IContentPolicy`. For the holders I map by value kind rather than by old name. Parameters become `Http.StringBox`, persist becomes `Http.BoolBox`, the four integer settings become `Http.IntBox`, and owner becomes `Http.ObjectBox`. Their `GetValue` and `.Value` usage stays the same. The holders stay readonly, so references taken to them remain valid, as the comment promises.

Some names stay unqualified: `EAllowOverride`, `IRequestContext` and `NameValueCollection`. After the usings switch to `Core` and `Http`, I still need to confirm that the first two resolve, through `Talvotra.Ape` or the new namespaces. The directive table keeps its eight entries with the same names, descriptions, `All` scope and `Directory` override. Only the argument-kind and scope enums change, to `Core.ContentCategory` and `Core.FileAccessFlags`. `dbdpersist` stays `OnOff`, `dbdpreparesql` stays `TakeFss`, `dbdriver` stays `TakeFs`, and the rest stay `TakeFlag`. The names still have to stay in step with the directive constants.

Other code may call the old members by name, for example `CreateModuleConfig`, `SourcePath`, `Flags` or `ProcessRequest` on this module or its config, or may cast a config to `IHandler`. Any such caller needs updating in the same sweep, and the registration code that collects modules probably has to accept `Core.IRuleSet` now. That still needs a look.

Tests should pin down the things this move must not disturb. `Directives` returns the same array instance on every call. `Build` returns a new `DbdConfig` each time, with the defaults: 300 seconds expiry and 2 kept connections, and per the comment a minimum of 1 and a maximum of 10, with persist on and empty parameters. Setting each property round-trips through its box. `Kind` is `None`. `Evaluate` still throws `NotSupportedException`. Every table entry's name equals its matching directive constant.